The storage settings code in the PACS services no longer builds against the current storage and data libraries. Its switch over Meltavex.Storage.StorageTypes still uses the old member names (NovaDati3Gen1, DellPowerVault, DICOM, NovaPACS_NovaPACS, Files_DICOM). The ConvertFrom helper names its parameter types through long namespace paths that no longer match. Along with the other service files that are moving to the new remoting namespace, this code should compile again. Each storage type must still map to the same settings class, and the default-storage behaviour must not change.

Right now the resolver casts type.Type to Meltavex.Storage.StorageTypes and switches on it. The file-based storage type returns null. Dell, DICOM, high-speed, pass-through and object-store types each deserialize type.Context with an XmlSerializer into their settings class. The object-store case maps to NovaObjectStorageSettings, which has no fields, so whatever is in Context is dropped. The problem is only in the names. The enum the services now build against probably calls these members MeltavexFile, Dell, Dicom, DicomPassThrough and ObjectStore, so the old labels no longer resolve. ConvertFrom has the same kind of break: it names its parameters as Meltavex.PACS.Data.DatasetsSeriesStorageInfo and Meltavex.PACS.Data.Lib.DicomDatasetIdentifier, and those paths no longer match.

I plan to rename each case label to its new member and leave every case body alone: same serializer type, same cast, same comment, with only the enum name in the comment updated. One option is to switch on raw integer values to avoid depending on member names, but that hides intent and would break quietly if the numbering ever moved. Another is to keep the old names as aliases inside the enum, but the enum is not owned here, and aliases would leave two names for every type. For ConvertFrom I plan to use the short type names and rely on the file's using directives. Whether those directives already cover both types, or need an added namespace, still needs a look.

The main edge case is that the cast from type.Type assumes the stored numbers still line up with the renamed members. I need to confirm that MeltavexFile has the value NovaDati3Gen1 had, and likewise for each of the others, or stored types would pick the wrong serializer. The high-speed case label also needs checking against the new enum, in case it was renamed too. The sibling files that switch from Meltavex.Remoting to Meltavex.Common.Remoting, and that drop unused usings, belong to the same cleanup.

A test should feed each StorageTypes value with a sample Context XML and check the returned type. MeltavexFile should give null, Dell should give DellStorageSettings, Dicom should give DicomStorageSettings, DicomPassThrough should give DicomPassthroughStorageSettings, and ObjectStore should give an empty NovaObjectStorageSettings whatever the Context holds.